Several tests need to run the tool's command-line mode from a different working folder, for example the stubs folder or the workspace folder. Each one repeats the same save, switch, try/finally, restore sequence inline. That is noisy, and one slip could leave the process in the wrong directory for later tests. A shared way to do this is wanted.

Today the Workspace test helper has Run, which drives the command-line mode and returns the captured output as a string, plus Generate, which wraps Run with the standard group, anchor and sheet arguments. Nothing in it handles the working directory. So a test that needs relative paths resolved elsewhere calls Directory.GetCurrentDirectory, then SetCurrentDirectory to the target, then runs inside try, then restores in finally. At least two tests do exactly this, one with Stubs and one with workspace.Folder.

I'll add a RunIn(workingFolder, params string[] arguments) method to Workspace. It saves the current folder, switches, returns Run(arguments), and restores in finally, so an exception from Run still puts the directory back. Making it call Run, rather than copying Run's body, keeps the output capture in one place. It returns the output so the stubs test can assert on it, and the generate test can ignore it. Then I'll rewrite both tests to call RunIn. The existing assertions stay the same and already cover the behaviour.